The project-open routine is hard to follow. The loaded bitmap sits in a variable called `i`, the sprite count in an `e` declared far from where it is first set, and a running maximum of sprite IDs is computed and then never used. In the project constructor, the combined palette array hardcodes a size of 8 and an offset of 4. I want this loading code and the palette setup to read clearly and follow the real array sizes, with no change to what a saved project loads as.

Today Open wraps the file in a BinaryReader and builds a Bitmap from its stream under the name `i`. It seeks to `i.Width * i.Height * 4 + 54` to read the source X and Y, then the palette ints, then a sprite count into `e`, which is declared earlier without a value. Each pass of the sprite loop folds the ID into `max` through `Math.Max`. As far as I can tell from the loop, nothing reads `max` afterwards, so it is dead work; I still need to search the rest of the method before I delete it. I will rename `i` to `image` and replace `e` with a `spriteCount` declared where it is read. The read order, the seek arithmetic and the loop bounds stay exactly as they are, so files keep loading the same way.

The constructor change follows the same idea. `PalettesAll` is allocated as 8 entries and the sprite palettes are copied in at offset 4, which is only right while there are four background and four sprite palettes. I will size it from `PalettesBackground.Length + PalettesSprites.Length` and copy the sprite palettes in at `PalettesBackground.Length`. Background palettes stay first, which is the order Save and Open depend on. A round-trip test should save a project with several sprites and reopen it, then check that the image, the source location, the palette assignments and the sprite count and positions all come back unchanged.